In the update request editors, when code changes an institution's values, the screen does not update. Examples are the name, IČO and DIČ filled in from the public register, the IdNo1 read back after a save, and the chain provider chosen. The bound fields keep showing the old text until the editor is reopened, so reviewers see stale data and may act on it. The editors should show these values as soon as the editors' code sets them, without any manual refresh.

Institution is a plain object with auto-properties today, so WPF-style bindings read Name, Idno1, Ico, Dic and ChainProviderPrint once and are never told when the editor code assigns them. Only these properties change after binding: the register lookup fills the name and numbers, the save writes back Idno1, and picking a chain sets its print text. I make Institution implement INotifyPropertyChanged and raise PropertyChanged from just those five setters. Id, Idno2, VDL, Type, Address and the rest stay auto-properties. A base class would be tidier, but the sibling VOs (InstitutionUnit, Workplace, Person) need the same thing, so I give each its own small private Set helper using CallerMemberName. That keeps these Json-serialized classes without a new inheritance chain.

The Set helper compares with Equals and raises nothing when the value is unchanged. That avoids echo loops from two-way bindings writing the same text back. Strings compare by value, and null to null counts as equal. Newtonsoft deserialization goes through the setters, but nothing listens at that point, so the events cost nothing.

The other pieces change alongside. InstitutionUnit, Workplace and Person raise events when an Institution, unit or workplace is replaced. InstitutionUpdateRequest's CurrentInstitution raises through a new protected RaisePropertyChanged on UpdateRequest. BeiType and District get id-based equality so combos can match a record's value to the session list. A test should subscribe to PropertyChanged, set each of the five properties, and check that exactly one event arrives carrying the right property name. It should also check that setting an equal value raises nothing.